The kit tests carry "K13_" and "K14_" prefixes in their method names and in the file's header comment. These codes mean nothing to a reader, and test output is harder to scan because of them. Test names should describe only the behaviour they check, and the header should simply list the components covered.

Right now the three [Fact] methods in Snowball.Tests.KitTests start with K13_ or K14_. The header comment groups MainThreadActionContainer under K13 and Gauge, LongPressButton, ResizedGridLayoutGroup and SafeAreaBounds under K14. The codes add no meaning beyond the descriptive part of each name, which already says what is tested, for example ActionsQueuedFromAnyThread_RunOnTheMainThreadInTheNextFrame. So I drop the prefix from each method and from the comment, and keep the semicolon-separated list of components so the grouping stays visible. I could rename the tests more broadly or reorganise the file, but that would change more than this task needs.

No test bodies change, so behaviour stays the same. The risk is anything that matches tests by these names, such as filters in scripts or CI configuration. I still need to search for "K13" or "K14" across the project, since other files are changing too and probably drop the same codes. The check afterwards is that the renamed tests are discovered and still pass.